The source module's tracing and list-drawing code relies on unexplained literals. One is the magic event id 4 for the rate-citation trace, and another is redundant `(ListViewItemStates)0` casts in the link list's owner-draw handler. This makes the intent hard to read. The code should say what it means without changing behaviour, matching the cleanup going on in the neighbouring source-module files.

The rate-citation path calls InstrumentationTracer.TraceEvent with a bare 4 as the event id. A sibling file already traces Sources.CopyCitation the same way and is moving to (int)InstrumentationEventType.UserAction. I'll use that enum member here so both user-action events read alike. I'm assuming UserAction has the value 4, which I still need to confirm against the enum definition. If it doesn't, the emitted id changes, and whatever consumes these traces would see it.

In lstLinks_DrawSubItem, the selection test and the focus test compare against `(ListViewItemStates)0`. C# converts a literal 0 to any enum type implicitly, so a plain 0 works and matches the unannotated `0 != (e.ItemState & ListViewItemStates.Focused)` check right next to them. Both conditions keep their exact meaning, including the case where ItemState is entirely zero while lstLinks has focus. No behaviour should change, so nothing needs a test beyond checking that the trace id stays the same and the list still highlights selected and focused rows as before.